The room/space import form has confusing local names that slow down anyone reading it. A loop variable called `dataGridViewTextBoxColumn` holds any kind of column. A plain local is written like a field (`_existingParametersTemp`). Other names are vague: `tempgroupName`, a parameter named `p` that is really a column name, and `paramIdd` for the HVAC id parameter. The double-value branch of the parameter setter also checks the same dictionary key twice in a row. I want this code easier to read and review, with no change in behaviour.

The form walks the bid browser's grid columns and colours ID columns pink. It also collects which mapped parameter names already exist on a temporary room, creates shared parameters under a group name, and writes grid values into Revit parameters through SetParameterFromDataGridView. After placing a room, it caches the room by its HVAC id. None of this is wrong, but the names fight the reader. The foreach variable is typed DataGridViewColumn yet named as if it were a text box column, which suggests a filter that does not exist. `_existingParametersTemp` has the underscore prefix the class uses for fields like `_dataReaderParameterInfo` and `_roomsWithHVACID`, so it reads as instance state when it is a local. `p` says nothing, even though it indexes `DataTable.Columns` and `_dataReaderParameterInfo`. `paramIdd` looks like a typo.

The plan is renames only. The column loop variable becomes `dataGridViewColumn`, the temp list becomes `existingParameters`, `tempgroupName` becomes `groupName`, `p` becomes `columnName`, and `paramIdd` becomes `hvacIdParameter`. Every use has to change together. In SetParameterFromDataGridView that means the double, string and integer branches all index by the renamed parameter. In the room-placement code it means each `AsString()` lookup into `_roomsWithHVACID`.

The one structural change is in the double branch. It currently tests `_dataReaderParameterInfo.ContainsKey(p)` and then, directly inside, tests the identical condition again before checking `displayUnitType != null`. The inner test can never be false once the outer one passed. I fold the inner test away and nest the `displayUnitType` check straight under the single ContainsKey. I keep the try/catch shape exactly. An outer try wraps an inner try that calls `MyUnit.CovertToAPI` with the document and `unitType`. Its catch falls back to the overload taking `displayUnitType`. Then `value` is assigned. An empty outer catch swallows a failure of the fallback, leaving `value` as the raw number. Dropping the redundant level only shifts indentation, and the comment explaining the conversion order moves along with the code.

I consider going further. I could merge the three `!param.IsReadOnly` branches or pull the HVAC-id lookup into a helper. That would change control flow in places where exceptions are deliberately swallowed, and the point here is a review-friendly cleanup with no behaviour change. So I stay with renames plus removing a check that is provably dead.

Edge cases are mostly about the rename being complete and safe. `groupName` must not shadow anything already in scope in that method. The same goes for `existingParameters` and `columnName`, which I should check against fields or other locals in their scopes before compiling. Renaming the method parameter `p` only matters to callers that pass it as a named argument `p:`. A project-wide search for the method name should confirm all calls are positional. The method is private, so the search stays within this class. The pink-column condition still checks both `header_ID` and `GroupFields`, unchanged.

Since behaviour must not move, tests should pin the existing outcomes. Importing ID columns that are not group fields should leave them pink and read-only, while an ID column that is a group field is not. A double column whose document-based conversion throws should still fall back to the display-unit conversion. When both conversions fail, the value should stay as the raw number. String and integer parameters should be written only when the column's DataType matches. Placing a room should add it under its HVAC id, or append to an existing list, in `_roomsWithHVACID` when that cache exists.